The logic that decides whether to go on to the current stage or back to the map when a location's run is passed now lives in two places in the stage loader. One copy is in the stage-win path and one is in the uber blitz completion callback. The hit-damage log line is also written out by hand, once for taps and color power hits and again for huge attacks in another file. These copies can drift apart. I want each behaviour written once, with no change to what players see or to the wording of the log.

At present, the stage-win path in the stage loader ends by checking IsLocationRunPassed(). If it is true, it calls SceneDirector.Instance().LoadMapSceneWithCloudTransition() and returns. Otherwise it calls LoadStagePart(StageDefinition.Current, StagePart.PartType.Normal). The callback passed to uberBlitz.Run repeats the same steps after clearing isBlitzForced. OnAttack builds a Debug.Log string for taps and color power hits: the damage and the enemy's health out of MaxHealth, each formatted with Big.FormatShort and "0.##". The huge-attack code in another file builds an almost identical string from appliedDamage.

I'll move the stage-or-map choice into a private method and call it from both places. Inside the blitz callback, isBlitzForced still has to be cleared before the call. The early return in the original code skips only the LoadStagePart call, so swapping it for a method call gives the same control flow. For logging, I'll add a public static helper that takes a hit name, the damage, and the encounter. It produces "<name> for X: enemy health Y of Z". "Tap", "Color power hit" and "Huge attack" give back exactly the old messages. The helper has to be public static because the huge-attack code lives elsewhere and reaches it through StageLoader. An instance method would force that caller to find a loader object.

The huge-attack caller should pass appliedDamage, not the remaining queued damage, so its log stays the same as before. A test should check that the log text for each kind of hit is unchanged. It should also cover both the stage-win path and the blitz path: a passed location run must load the map with the cloud transition, and otherwise the Normal part of StageDefinition.Current must load.